A few helpers in the VIPMarketPlaceSafe decryption code are written in a roundabout style: needless numeric conversions before a state check, a throwaway array allocated just to split a string on "##", and a Unix epoch assembled by hand with a redundant cast. I want these tidied into plain modern .NET idioms, with behaviour unchanged, so the code is easier to read.

Filtering the items to send runs each item's GetState() through Convert.ToInt16 before comparing with 0. GetState probably already returns a numeric or enum value, and comparing it directly with the literal 0 compiles either way and means the same thing, so the conversion only adds noise. I still need to confirm its return type, since a type with an unusual conversion could behave differently. The split on "##" allocates a one-element string array to use the older Split overload. The runtime has an overload that takes a single string plus StringSplitOptions, so I'll call that and keep RemoveEmptyEntries and the sArray.Length > 1 check as they are. ConvertTimeStamp builds 1970-01-01 by hand and wraps Convert.ToInt64 in a pointless (long) cast.

DateTime.UnixEpoch is the same instant. Its Kind is Utc rather than Unspecified, but subtracting DateTimes ignores Kind, so TotalSeconds and the rounding done by Convert.ToInt64 stay the same. Both newer APIs need a recent enough target framework, which I should check. Tests should pin a known UTC time to its expected seconds, check that "a##b" returns "b" and that input with no "##" part behaves as before, and check that only items whose state is zero are selected.